When a music diagnostic replay is read back, audio window lines lose their order and timestamp, so they show up with no time and cannot be placed correctly relative to the received lyric events. Those lines should keep the order and UTC time the recorder wrote for them.

Right now the reader in LeitorReplayDiagnosticoMusica reads every line's order from "eventoOrdem" and its instant from "instanteUtc". The recorder, though, writes janela_audio lines with their order under janelaOrdem and their time under registradaUtc. So for those lines the lookups probably come back null, and the window has no usable Ordem or InstanteUtc. I could make the recorder emit the common names instead. That would break files already on disk, so I'll make the reader accept the names the recorder actually uses. The choice depends on an ordinal comparison of tipo with "janela_audio", and every other type keeps the current keys.

A test should load a recorded session and check that a janela_audio event has a non-null InstanteUtc. It should also check that its Ordem sorts before the first received lyric. The order sequences of windows and events may be separate counters, so I still need to confirm they can be compared.